When a user runs the report without ticking first test, retest only or final test, retest rows are silently dropped from this list. That makes it disagree with the first-test list and with the FailedCount and TotalTest figures, which count every attempt. With no checkbox ticked, both first tests and retests should be included. Separately, the combined final-test list can end up holding an empty (null) entry, and it should contain only real rows.

The retest condition has four branches. First test only keeps Retest false, retest only keeps Retest true, and both ticked keeps either. The branch for nothing ticked (IncludeOnlyRTestFilter, IncludeFirstTest and IncludeOnlyFinalTest all false) keeps only Retest false. That contradicts firstTestList and the comment's own example, where a group with a failed first test, a passed first test and a failed retest gives 2 of 3 with no checkbox. I am changing that branch to the same "Retest true or false" form the both-ticked branch uses, and fixing the comment to say this list keeps either, as firstTestList does. If Retest is a nullable bool, which the explicit comparisons suggest, rows with a null Retest stay excluded in every branch. Moving to a bare "true" would quietly change that, so matching the existing branch is the safer choice. A test should use that three-row group with no checkbox ticked and expect all three rows to pass the filter. The first-test-only and retest-only cases should stay as they are.

For the final-test list, rnewfilteredData can probably carry a null, for example from a lookup that found nothing, and Union passes it through. Because Union drops duplicates, at most one null survives. A single List.Remove(null) after the union is therefore enough, with no need for RemoveAll. A test should feed in a null and check that no null reaches later code.